After the game server login succeeds, the client stores the web key and version and then stops. The TSDK login timeout stays armed and can still fire. The loading phase never advances, and the common config file is never fetched, so login stalls. Success should end the timeout, start loading and fetch the config. Separately, the expired-login dialog must log out only when OK is pressed.

Right now the game server login success handler in LoginManager fills in TSDKszWebsKey from the sent length and TSDKszVersion, and then returns. Nothing cancels the "LoginTSDKTimeout" timer, so it can probably still report a timeout after a good login. Nothing moves the loading phase forward, and requestDownloadCommonInfo is never called. This handler is the point where the server login is known to be done, so it should own the next step. I'll cancel the timeout with VPTimer.CancelAll, then dispatch OnloginLodingInfo with 65 through TSDKService.dispatcher. LoginContext binds that event to LoginLodingCommand, and the value also arms the download retries. Then I'll request the config. The order matters: the timeout goes first so it cannot race the loading step.

The expired-login dialog compares against ClientExeBox.EnumButtonClick.eumOKBtn. The button enums are being renamed to OK, as OnlyOneBox's Ok is elsewhere, so this comparison has to follow. Logout should still happen only on OK. A test should check that a success message cancels the timeout, dispatches 65 and starts the download request.